The MSN status code in the osu namespace no longer builds against the bot's event-handler utilities. It imports `MileDor.Bot.Utils.EventHandler` as a namespace, and it reports exceptions with a log status the rest of the bot no longer uses. It needs to compile again and to report MSN exceptions to the UI log as errors, like the rest of the bot.

Today the file brings in `MileDor.Bot.Utils.EventHandler` with a plain using directive. It also calls `Log.Invoke("MSN Error", ..., ELogStatus.FAILURE)` in both catch blocks, the inner one and the outer one. Other files now import EventHandler with `using static`, so it is a type holding nested members such as `EmptyEvent` and probably `ELogStatus`, not a namespace. A plain using of a type fails to compile. I switch to `using static` so `ELogStatus` and the log delegate resolve without qualifying each use.

`FAILURE` probably no longer exists in that enum, or is no longer the right status for an exception report, so both calls move to `ELogStatus.ERROR`. The rest of both catch blocks stays as it is. They still log through `m_xLogHandler`, still check that `Log` is non-null, and still skip `IOException`.

Before I finish, I need to search for other `FAILURE` uses and old using directives elsewhere. A compile check is the main test. A small test could also raise a non-IO exception and check that `Log` receives the ERROR status.